The employee form reads and deletes staff records through the ConnType.SqlServer connection. Other forms reach the same data through their own connection types: Access, GongFang and S_Note. That makes the data source depend on which screen is open. The form should use the single shared data connection, like the rest of the application, so that every form reads and writes the same database.

Right now FrmCNPersonal passes ConnType.SqlServer in two places. One is loadInfo, where SelectRecord fills the grid from S_CNPersonal left-joined to S_CNDepartment. The other is the delete handler, where ExecuteQuerys removes the selected row by FID. Other forms in the project are moving from their separate connection types (Access, GongFang, S_Note, SqlServer) to ConnType.DATA. This form should follow them so that all of them share one connection. I am only switching the enum argument. The SQL text, the left-join behavior, the hidden 部门编号 column and the reload-then-stop loop after a delete all stay as they are.

I still need to check where ConnType.DATA is declared and how ModCommon resolves it. The S_CNPersonal and S_CNDepartment tables must exist in the database it points to, or loadInfo will fail. A manual check should confirm that the grid loads, that employees without a department still appear, and that a delete removes exactly one row and then refreshes the grid.